In the DE module, opening a help or FAQ window leaves that form's resources in place after the user closes it. Repeatedly opening help should not keep stacking up window handles and memory. Each help window's resources should be released as soon as the dialog is dismissed.

Two places in this class open help. One builds a table of file names and creates a frmHelpShow with "DE". The other passes getAllFAQInfo() with "2001110". Both then call ShowDialog and simply let the reference go. A form shown modally is not disposed when it closes, so its native handle and any controls or resources it holds wait for the finalizer. Opening help many times in one session probably lets these pile up.

The simplest fix is to call Dispose on objHlpShw right after ShowDialog returns, at both sites. A using block would also dispose the form if ShowDialog throws. An explicit call keeps the existing structure with minimal edits, though I accept losing that guarantee on exceptions. Nothing reads from the form after it closes, so disposing it there is harmless. I should still check frmHelpShow itself for anything that outlives the dialog. A test should open and close help repeatedly and confirm the form is disposed each time.